The vehicle login view model no longer compiles against the current login contract. LogOnProcess.LoginAsync now requires a cancellation token, and the file still carries usings for namespaces that are no longer needed. The vehicle login should build again and behave as before: it stores the driver and PIN, logs in, and marks the driver/vehicle combination.

The login method writes DriverLogin and VehiclePin into ViewModelContext.LogOnDataStorage. It then awaits ViewModelContext.LogOnProcess.LoginAsync(false, (bool)forceLogin) and calls MarkDriverVehicleLoginCombination. The login process signature probably now has a third, cancellation-token parameter, so this call no longer matches. This view model has no cancellation source of its own, and the user cannot abort a vehicle login from this screen. Threading a token through would mean new plumbing. Passing System.Threading.CancellationToken.None keeps today's behaviour: the login runs to completion, then the combination is marked. I fully qualify the type rather than add a using for one occurrence.

Several usings are now unused: logging, validation, DataAccess.Authentication, Mobile.Infrastructure.Extensions and Mobile.Common.Presentation. I drop them, and the compiler will tell me if any was still in use. Other view models in this namespace declare a Utils alias for Pelbevio.InTouch.XForms.Utils inside the namespace block, so I add the same alias here for consistency. A test should pin down two things: LoginAsync receives the forceLogin value and a non-cancelled token, and MarkDriverVehicleLoginCombination runs only after the login completes.